A read on the server-side HTTP connection can lose an incoming packet. If the caller's cancellation token fires just as a read picks up a packet that was already waiting, the read ends cancelled and the packet is gone, so later reads never see it. A cancelled read should either deliver the packet or leave it queued for the next reader.

Today ReadDataAsync calls TrySetCanceledFrom(ct) on readerTcs before doing anything else. It then takes syncRoot, returns early if the task is already completed, and otherwise dequeues a waiting packet or enqueues the reader. The result is set outside the lock. That leaves a window. The packet has been dequeued under the lock, but the token's callback can cancel readerTcs before TrySetResult runs. The TrySetResult then fails quietly and the dequeued packet is dropped.

I will move the cancellation hookup to after the result is set, and inside the lock only dequeue when ct.IsCancellationRequested is false. A dequeued packet then always reaches its task before cancellation can apply, and a cancel after that should do nothing. If the token is already cancelled, the packet stays queued and the reader is enqueued instead. I expect TrySetCanceledFrom then cancels that reader at once, and the existing comment says ReceivedData skips completed readers, but I still need to check both. A test should cancel concurrently with a read against a pre-queued packet, and assert the packet is either returned or handed to the next read.